Two problems in warehouse nomenclature handling. First, when an existing item is saved with a vendor code, the duplicate check also counts groups. A group that happens to share the code blocks the item from saving, even though the check for new items already ignores groups. Saving an existing item should behave the same way: only another item with that code should block it. Second, the routine that links a field to a group's additional-property slots crashes when one of the group's six field names is empty (null). A null slot should simply not match.

The vendor-code check for an existing item builds a TaskFilter from CreateFilter(). It sets AdditionalFilter to a VendorCode equality, with single quotes doubled in the code. It then excludes the item's own row with "and id <> " plus the Id. If GetCountByFilter returns more than zero, the save is refused. The comment next to it already admits the gap: unlike CheckExistNom, nothing here excludes groups. Any group row with the same VendorCode therefore counts as a conflict. Groups are organisational nodes, so their codes should not compete with item codes. The creation path and the edit path also disagree, which is confusing for users.

The simplest fix is to add "AND IsGroup = 0" to the same filter string. That matches how CheckExistNom is described. I will still check that IsGroup is the exact column name CheckExistNom uses and that it stores 0 for non-groups, so both paths agree. I am keeping the id exclusion as it is, appended after the new condition. The two conditions join with AND, so no parentheses are needed. I considered calling CheckExistNom directly instead. But this check also has to exclude the item's own row, and I don't know whether CheckExistNom supports that. A small change to the filter is lower risk.

The second problem is in the binding code further down. After it throws when bindingWithField is empty, it compares groupAddValue1 through groupAddValue6 in turn, using .ToString() == bindingWithField. The first match decides which nomPropValue slot is read from or written to. A group that leaves slot 1 unset therefore throws NullReferenceException before slots 2 to 6 are even looked at. The code comment says so outright.

Switching to the null-conditional ?.ToString() makes a null slot give null. Null never equals bindingWithField, which is already known to be non-empty, so the chain moves on to the next slot. I prefer this to adding explicit null guards or rewriting the chain as a loop over arrays. It keeps the current first-match order and the per-slot logic exactly as they are. I will apply it to every slot I touch so the chain stays consistent. The sixth slot's comparison also needs it, and I should check whether anything beyond slot 6 continues the chain.

Edge cases for the binding: if no slot matches, nothing is assigned, and whatever follows the chain runs as before. If two slots carry the same name, the earlier one still wins. For the filter: a vendor code containing quotes is still escaped. A null VendorCode becomes an empty string comparison, and that will now also ignore groups with empty codes. That is probably what is wanted.

Tests should cover these cases. An existing item whose vendor code equals a group's code saves without error. An existing item whose code equals another item's code is still rejected. Re-saving an item with an unchanged code passes. For the binding, a group with a null groupAddValue1 and a matching groupAddValue3 should route to nomPropValue3 without throwing. An empty value should pull the existing nomPropValue3 into value, and a non-empty value should overwrite it. A group with all slots null should complete quietly.